When the query method that returns an OleDbDataReader fails, the connection it opened is never closed. The method returns null, so the caller has no reader to close. The connection just leaks. On failure the connection should be released, while successful readers keep their current lifetime.

Right now the method builds an OleDbConnection inside the try, opens it, and runs ExecuteReader with CommandBehavior.CloseConnection. It deliberately leaves the connection undisposed, because closing the reader closes the connection, and the comment says arrlist keeps it so closeconn can close any left open. That only holds once a reader exists. If Open or ExecuteReader throws, the catch just records ex.Message in Error and returns null. The connection variable is scoped to the try, so nothing can reach it afterwards. I can't tell whether it was already added to arrlist by that point, so that still needs a look.

I'll declare the connection before the try, and in the catch dispose it only when it is non-null and res is still null. A using block or a finally would also dispose the connection on success, which would break the reader handed back to the caller. The null check covers the case where the constructor itself throws. A test should point GetConnection at an unreachable source or pass invalid Sql. It should confirm the result is null, Error is set, and the connection is disposed. It should also confirm that a successful call still returns a readable reader.